The flex pane has no common way to write a change into the family document and learn whether the geometry survived it. Each write should be judged the same way: did the family still rebuild, and if not, why; how long the rebuild took; and how many forms changed visibility. A broken write must not leave the document half-changed. Users also want to switch through every type in the family, in browser order, and get a short report of which types fail to rebuild and why. The document and its current type must be exactly as they were afterwards.

The file already defines the result shape for a type run: total count, elapsed milliseconds, a canceled flag and a list of faults, each holding a type name and a reason. Nothing in it performs writes, though. Every caller that sets a parameter or switches a type would otherwise open its own transaction and make its own guesses about failure. Under Revit's default failure handling, warnings can raise dialogs, and an error can surface after the commit instead of inside it. A probe cannot judge a change that way.

So I want one commit routine that takes a document, a title, the change as a delegate, and a flag for strict judging. With the flag set, I install a failures preprocessor that swallows warnings and records errors, and I ask for pending failures to be cleared after a rollback so a refused write does not carry over into the next one. I also call Regenerate before the commit, so the rebuild fails at that point. The preprocessor can record an error while Commit still returns Committed, so I treat the write as broken if either the status is not Committed or the preprocessor failed. The reason comes from the preprocessor and falls back to a generic "rolled back" text. The swallowing preprocessor has to expose both a failed flag and a reason string. I still need to check that it does. Without the flag, the host's own failure handling decides, because some callers want ordinary behaviour.

There are several edge cases. If Start does not return Started, I return broken with a "could not start" reason. If the change throws, I roll back only when the transaction has started, and I swallow any exception from that rollback, because the original error is the one worth reporting. Reasons pass through a helper that keeps the first line of the message and caps it at 160 characters, cutting to 159 and adding an ellipsis. A blank message becomes "reason not given". The reload path and other callers can reuse this helper for their notes, so it should be public.

Visibility is compared through two snapshots of GenericForm visibility, taken before the transaction and after a successful one. A form whose Visible throws is skipped, and so is the whole collection if collecting fails. Only forms present in both snapshots count, so creations and deletions do not inflate the number. Timing covers the whole transaction, including the regenerate.

For the type run I drop types with empty names and sort the rest with the browser's comparer, which probably already exists as a shared ordering. I check for cancel before each type and report progress with the name, index and total. Each switch goes through the strict commit. The whole run sits inside a transaction group that is always rolled back in a finally block, which also restores the type that was current. A failed group rollback is logged rather than thrown. If the group does not start, the result keeps its total but no timing. The report says there are no types, or all N rebuild with the time taken, or lists the broken ones with their reasons and points to the marks in the type list. It appends an "interrupted" note when the run was canceled.

Tests should pin down the Brief cases: blank input, multi-line input, and the exact 160 and 161 character boundary. They should check that the change counter ignores keys missing from either side, and cover the three report shapes plus the canceled suffix. In Revit, a type run on a family with one broken type should name that type and leave the current type and document unchanged.